Every CA1416 suppression in the generated RFID type bindings (AlgorithmType, BuzzerState, CommandType, ActionState and the rest) carries a documentation link that points to a package-validation diagnostics page, which is not where CA1416 is documented. Anyone who follows the link from the IDE or build output lands on an unrelated page. The suppressions should stop pointing readers to the wrong place. Each one should keep suppressing exactly what it suppresses today, with the same category, rule id and justification text, and the bound members should behave as before.

Today each bound member of AlgorithmType carries the same SuppressMessage attribute: the static DynamicQ and FixedQ properties, the JniPeerMembers, ThresholdClass and ThresholdType overrides, the Value property, both ValueOf overloads and Values. The attribute has the category "Security", the check id "CA1416:Validate platform compatibility", a Justification saying the type is annotated with UnsupportedOSPlatformAttribute, and a Url named argument. That Url goes to the package-validation diagnostic-ids page with a CA1416 anchor. The sibling binding types BuzzerState, CommandType and ActionState use the identical string. Probably every generated type in this namespace does.

The problem is the link's target. CA1416 is the platform-compatibility analyzer rule. It is not a package-validation diagnostic, so that page is very likely not where it is documented. The Url is the only thing about the suppression that is wrong. The category, rule id and justification are accurate, and the justification already explains the reason for the suppression on its own.

I can either correct the Url or drop it. Correcting it means picking a stable documentation address and repeating it in every generated member across every binding file, and the same drift could happen again. The Url argument is optional metadata, and the analyzers do not use it to decide what gets suppressed. Removing it gives up nothing functional and leaves a shorter attribute that is easier to compare across files. So I am removing the named argument and leaving the rest of the attribute byte-for-byte the same.

The edit has to stay narrow. I am not touching the positional arguments or the Justification text, since changing the check id string would change what gets suppressed. The other attributes stay as they are: RegisterAttribute, Register with its JNI signatures, DebuggerBrowsable and EditorBrowsable. So do the member bodies. That matters most for the static field lookups such as "DynamicQ.Lcom/velvivel/lib/rfid/type/AlgorithmType;". The doc comments say those keys must match the Java class exactly, and a careless search-and-replace could damage them. The Value property must also keep its getValue registration, as its comment requires. The change is a plain text substitution of one fixed substring, and it should not match anything inside those keys.

The same substitution has to go into every other binding file that carries this attribute, not only AlgorithmType. The three siblings above clearly need it, and there are probably more types in the namespace. If these files come out of a generator or a template, the attribute text there needs the same fix, or the next regeneration will bring the bad link back. I still need to check whether such a template exists in the project.

For verification, a search across the bindings should find no remaining SuppressMessage attribute with a Url argument for CA1416. A build with the platform-compatibility analyzer enabled should report no new CA1416 warnings, which shows the suppressions still apply. A runtime check that reads AlgorithmType.DynamicQ, calls ValueOf with an int and with a name, and enumerates Values() should return the same Java-backed instances as before. That confirms the field keys and JNI signatures were left alone.